The bot-switch test only checks that switching to bot 14005 succeeds and that its avatar info is set. It never checks that the new bot actually works from its own packages afterwards. It should confirm that the switched-to bot has touch actions that respond to a screen touch. It should also confirm that picking one of its scene effects loads that bot's own scene. Without these checks, a switch can look successful while the bot still draws on the previous bot's resources.

Today the scripted run taps a role in roleSwitchPannel, buys an ability through buyAbilitysPanel, then taps UseSwitchBtn and waits 12 seconds. The assertions read the log after "switch success". They check lastUsedBotId=14005 after "cmd 4005" and "set avatar info-->14005". That proves the switch was requested and the avatar id changed. It does not prove the bot's content comes from its own packages, so a broken resource path for the new bot would still pass.

I'll extend the script past the switch. It touches the screen at 540 1154 and waits 4 seconds. It then opens TeXiaoBtn and taps scene entry 61002 in BagSceneEffectPanel's ScenePage. I'm staying with log assertions rather than more screenshots, because the test already expects exactly two screens and that count has to stay as it is. All the new checks run against `after`, so earlier log lines can't satisfy them. They look for "BotId = 14005, avatarActionInfos.size =" followed by a nonzero digit, for "onTaskStop TouchActionTask", and for "scene--> scene_dajinvpu res load finish". The 540 1154 coordinate probably lands on the avatar, and that still needs a look.